The CSV import test in the connection manager never picks a column by hand in a parameter row's pop-up. It only uses the automatic mapping. If a hand-picked column were mapped to the one after it, no test would catch it. The import test should cover a manual choice so that off-by-one mapping shows up as failed imports.

The headless import test clicks through the wizard. It waits for the "Choose a CSV field for each parameter marked *." label, ticks "First row is a header", waits for the "Jump\thost" preview, and then presses Finish. It expects "4 items imported, 1 items failed." Every field mapping in that run comes from the automatic matching, so the path where a user picks a column from a row's pop-up is never exercised. An index slip there, such as mapping the entry after the chosen one, would go unnoticed.

I plan to add one step before Finish. It uses HeadlessConsole.Type on the control right after the "Port" label and enters "Port", which chooses that column explicitly. I keep the same closing message as the assertion. A wrong column feeding Port would probably change how many rows import or fail, so the existing check catches it without a new assertion. I still need to confirm that the control after the label is the pop-up and that typing selects the entry. No production code changes.